The movement tests start a saved game with the hero on the start house's default tile, (140,33). Now that the first mission's story steps are played, that tile is the mission's story tile, so every movement test that starts there can be interrupted by story handling rather than exercising movement. The tests need a starting point clear of it. The push-block and chest test in WO_T1 also needs its coordinates brought in line with where the puzzle actually sits. The older control scheme, with its cross key, has no test at all: nothing checks that it walks the hero and lights the matching arrow.

The `Continue` helper in this test class loads a save with `HandleLoadScene.bLoadSave` set. It then lets a caller adjust the `GameData`. With no adjustment, the hero appears where the default data puts him, at (140,33) in the start house. The first mission's steps now run as the host runs them, and the new mission tests rely on that, so (140,33) is no longer a neutral spot. It is the tile the first story step hangs on. A movement test that begins there probably triggers the story before it walks. That would leave a dialog or a locked control state, and the assertions on `roleDir` and tile positions would then test the wrong thing.

My fix is to have `Continue` set `d.y = 32` before the caller's callback runs. The default start becomes one tile below the story tile. Tests that need a different place still override `y` themselves, because the callback runs afterwards. I prefer this to changing the game's default save position or disabling the mission for tests. The mission tile is real behaviour that other tests exercise, and a test-only switch in game code would hide it. I will also extend the doc comment so the reason for the offset stays recorded.

Moving the start shifts every expectation tied to it. The left-walk test now expects (140,32) at start and (134,32) at the wall. The x bounds are unchanged because only the row moved. The test that walks down into `WO_T1_H4_L1` must still land on (140,28). The start is now one tile closer in the down direction, since walking down lowers `tY`, so it needs 4 `Steps` instead of 5. I need to check that no other test in the class silently relies on starting at row 33.

The push-block test in `WO_T1` placed the hero at (148,50), with the block at (150,50), the gate at (155,49) and the chest above it at (155,50). I'm moving the whole setup to row 45, with the gate at (155,44) and the chest at (155,45). The block path, the 8 single steps, the block's stop at x 154 and the detour down, right and up to the chest all keep their shape. Only the row changes. The save-and-load checks after that have to use the same row. The new row is probably where the puzzle's objects actually sit in the current map data, but before committing I should confirm that `GetMutObjCtrlInPoint` finds the `Push` block and the gate at the new points.

For the cross key, I will add a test that sets `PlayerPrefs` `oldOperation` to 1 before continuing. It asserts that the cross-key control exists and presses it at (640,260), a spot that should map to down. The press is held for 20 frames without releasing. The test then expects `roleDir` to be down and `tY` to have dropped below 32. It also checks that `Panel_Control.Instance.btnDown.isPass` is lit and `btnLeft.isPass` is not. After a release press, `btnDown.isPass` must go false again. Starting at row 32 matters here too, because the old tile is the story tile itself.

Every test should end with `Debug.exceptions` empty, as the existing ones do. That covers the new cross-key path and the relocated puzzle, so a fix that merely hides an exception does not count as a pass.